The tool-mesh builder no longer compiles against the BeldeNia tool API, where the ToolType enum values it checks have been renamed in a wider API rename. It has to build again while drawing tools exactly as before. Point-style tools still get only crossed axis lines in the caller's colour. STL-style cutters still load from their STL file and get no separate shaft. Every other tool is still built from its cutter profile with a shaft.

Right now the builder branches on f.Type three times. It compares against ToolType.kTTPoint to build only the AxesModel lines, tinted and coloured from the caller's colour. It compares against kTTStl to load the mesh with MeshTools.LoadModel from f.StlFileName and a default ncPartPos, then Prepare it. A negated kTTStl check decides whether a ShaftGeo shaft mesh is added. The BeldeNia API is being renamed more broadly: ncKin becomes Kinematics, ncFcts becomes MoveUtilities, BevelAngles moves under ProgramConverter. In ToolType, the cases this code handles are now called PROBE and LATHE.

I'll swap the member names in place and leave the branches as they are. A switch or a helper would change more than the rename needs. The negated shaft check has to use the same member as the STL load branch. Otherwise STL cutters would gain a shaft, or profile tools would lose theirs. PROBE and LATHE don't obviously read as "point" and "STL", so I still need to check the enum definition and confirm they really carry those cases. A test should build one tool of each kind and check three things. A PROBE tool yields only axis lines in the caller's colour. A LATHE tool loads from StlFileName with no shaft. Any other type gets a profile mesh plus a shaft.